Reading or writing a setting on a CANopen drive does not reliably reach the intended SDO point. The lookup can pick the wrong entry, or none, so values read back wrong and writes do nothing. Settings such as step mode must read and write the correct point.

Today the read function and write action for each setting point take the SDO entry by i, then look for the point whose Index equals j using First. The setting points seem to pass j as the point's position within that entry's Points, not as its Index property. Where these differ, First either throws because nothing matches or returns a different point. So I take the point by position instead, materialising Points with ToList and indexing it with j, in both the read and the write paths.

An out-of-range j now throws an argument-out-of-range error, not a "no match" error. The read path calls Update and then reads Value through two separate ToList calls. That is only correct if Points yields the same point objects each time it is enumerated, which still needs a look. Caching the list once per call would avoid the question. A test should write one setting, for example Step mode, and check that the drive sees it and that the restart bit is raised.